The migration engine has misspelled names scattered through it. The flag that decides whether rows go into an existing destination file or replace it is called "uppend" everywhere: the field, the parameters of all three constructors, and the check in CreateDatabase. A local flag in the view-creation step is "hasRrrors", a region is labelled "OnCalback", and the status callback's parameter has a vague name. These make the code harder to search and read. Please correct the spellings and clarify the names. Behaviour must not change, and every constructor must take the same arguments in the same order.

The engine keeps a private bool, uppendData, that starts false. Each of the three constructors takes it as the last parameter: the VistaDB source, the connection-string source with a MigrationType, and the SqlServerCe source. CreateDatabase reads it before opening the destination. When it is false the destination file is deleted with System.IO.File.Delete. When it is true the existing file is kept and rows are added to it. The doc comment on the field already describes "append" behaviour, so the name is plainly a misspelling of appendData.

I am renaming the field and all three constructor parameters to appendData, and the check in CreateDatabase to !this.appendData. The parameters keep their position and type, so positional calls still compile and behave the same. The one thing that could break is a caller using a C# named argument such as uppendData: true. Other files that build this engine need a search for that name before I finish. I am renaming rather than adding a second, correctly spelled property next to the old one. A second name would leave two spellings for one meaning, and the field is private, so only the constructor parameter names are visible to other code.

In the view-creation step, hasRrrors becomes hasErrors. It is set when a VistaDBException is caught for one view and is read together with hasSuccess to choose the summary message. I rename only the variable. The condition (hasErrors || !hasSuccess) and the nested hasSuccess check keep their current logic, so the "Views not created." outcome when no checked view is created is unchanged.

OperationCallback takes an IVistaDBOperationCallbackStatus called operationCallback. That is confusing inside a method with the same name, so I am calling it status. The body still casts status.Operation to int and passes status.Message to callBack without a null check. The comment already warns that callBack must be set first, and I am leaving that alone. The region label OnCalback becomes OnCallback. That is cosmetic and has no effect at compile time.

The ThreadCallBack delegate, which callBack probably uses, names its first parameter process. The value is an operation or progress code, so I am renaming it to progress in the other file, keeping (int, string). Delegate parameter names do not affect which methods can be assigned to it, so existing handlers still bind. A caller that invokes the delegate with named arguments would need a check, as with the constructors.

Nothing here should change behaviour, so testing is about keeping things the same. For each constructor, a test should show that passing true keeps an existing destination file and adds rows to it, and that passing false deletes and recreates the file. A test on the view step should check the summary messages for three cases: every view fails, some views fail, and none of the views is checked, giving "Views not created.". Finally, a build of the whole solution should confirm that no code still uses the old uppendData name or a named process argument.